The GPU track visual still uses the old palette colour data and the old disposal helper, while the sidescan mosaic renderer is moving to the bitmap form of the selected palette. Both should draw from the same palette colours and release resources through the same shared helper, so they stay consistent.

Right now `Render2` releases `timeStampQuery1`, `timeStampQuery2` and `TimestampDisjointQuery` through `ResourceCleaner.SafeDispose`, then sets `timeStampQuery1` to null. Further down, `CreatePalletTexture` gets `SonarPalette.ToArray()`. That comes from the hardness manager's `SelectedPalette` when `ShowBottomType` is set, and from `TrackPointPalette` otherwise. The mosaic renderer is changing to pass `SelectedPalette?.BitmapPalette?.ToArray()` to `SetPalette`. If the track visual keeps reading `SonarPalette`, the two views could build their textures from different colour arrays. So I switch both branches to `BitmapPalette`, and the three dispose calls to `BufferHelper.SafeDispose`. I keep the by-ref call shape and leave the rest of `Render2` unchanged.

I keep the ternary on `ShowBottomType` exactly as it is and only change which member feeds the texture. The null-conditional still applies only to the palette objects. The mosaic side also guards `BitmapPalette` itself, so I should check whether that member can be null here too. A test should confirm that both branches hand `CreatePalletTexture` the expected colour array. It should also confirm that `Render2` still leaves the three queries released and can run twice without error.